The layout audit tool's per-page output lists size, columns, note geometry and tables. It leaves out the footnote area, the footnotes and the page's blocks, so a caller cannot see where footnotes sit or what each page holds without another call. Three arguments are also hard to read: "summary", "precise" and "resetBaseline". Callers should pass "overview", "lineExtents" and "new" instead. Each page should report its footnote area, its footnotes (omitted when there are none) and its blocks. Existing behaviour, including baseline comparison and the summary-over-brief precedence, should stay as it is.

Today the handler reads `summary`, `precise` and `resetBaseline` from the arguments. `precise` goes to `native.AuditLayout`. `resetBaseline` goes to `_layoutBaseline.Compare`, and that call decides whether `changesFromBaseline` is sent or the baseline note replaces it. The `pages` projection builds each page from `r.Outline`, filtered by `shown`. It carries page dimensions, columns, note width and top/bottom, `RightColumnHasNotes`, and `tables`, which is nulled when there are none. Nothing about footnotes or blocks reaches the caller, even though the brief path already talks about trimming per-block keys.

I only change the argument keys. The local variables `summary` and `precise` keep their names, so everything downstream (the `AuditLayout` call and the later check that lets summary win over brief) is untouched. The alternative is to rename the locals everywhere, but that churns code whose meaning doesn't change. The baseline flag becomes `new`. I also update the comment above the `Compare` call so it no longer names `resetBaseline`. With these renames, callers using the old keys silently get `false`. The tool's argument schema and any description text probably still name the old keys and need a look so they match.

For the page projection I add `p.FootnoteArea`, `footnotes` and `blocks`. `footnotes` follows the tables convention: it is null when `p.Footnotes.Count == 0`, so empty lists don't bloat the JSON. That assumes `Footnotes` is never null on an outline page. Whatever builds the outline needs checking for that, and for whether `FootnoteArea` and `Blocks` are populated there. `blocks` is passed as is, because the brief and summary shaping after serialisation presumably works on it. I should confirm that brief's per-block trimming reaches these nested blocks and not only some other list.

Tests should check three things. First, that `lineExtents`, `overview` and `new` are the keys actually honoured. Second, that a page without footnotes serialises `footnotes` as null while a page with them lists them. Third, that `blocks` appears for every shown page when the request is limited to one page or a range.